The page set link indicator picker refers to the icon option by a name that no longer matches the shared enum, so the view stops compiling against the updated library. The view needs to use the current member name. Then both the checkmark display and the user's selection keep working.

Today the view uses LinkIndicatorStyle.Icon in two places. One is the switch that sets the right-adornment checkmark on IconListItem and collapses the checkmarks on the None, Folders and CornerTab rows. The other is the selection handler that writes the chosen style to ViewModel.LinkIndicatorStyle. The enum member is now called Icons. Several other views are being moved to renamed members and parameters in the same sweep, for example SecondaryDisplayMode, FirstThenSubEditorType and the updateImmediately argument on the binding contexts. This reference is one more that has to follow.

I only rename the member in both places. I don't add an alias or any mapping, because the two uses have to stay symmetric, and the rest of the codebase is simply moving to the new names. Nothing else in the switch or the handler changes. I should still search for any other uses of the old name, such as serialized settings or XAML. A test should check that choosing IconListItem sets the view model's style to Icons, and that Icons shows the checkmark only on IconListItem.